The garage's on-screen button group under the UI root is being renamed from "GarageGUI" to "GarageIcon". The test scene builder, the garage scenery add-on and every test that looks the group up by path still use the old name. Once the rename lands, those lookups return nothing, and the shop, garage and photo tests fail before they reach what they are meant to check. Every place that finds these buttons by path should follow the new name, and the tests should keep checking the same behaviour as before.

Today the test scenes build the garage GUI as an object named "GarageGUI" under the UI root, and CameraRotate hides it while a menu screen is open. The scenery add-on that wires up the Photo opener finds it with GameObject.Find("UI Root/GarageGUI") and simply returns if it is missing. The tests reach its children by path strings: the shop tests use RestoreInApp, BuyNos and Bundles, the garage tests use Button(play), Button(customize) and BuySmoke, and the photo test uses Photo. Since lookup is by name, renaming the object breaks every one of these quietly. In the scenery add-on this is the worst case, because the null check means the Photo opener is just never created and nothing raises an error.

I'll rename the object in the scene builder and update every path prefix to "GarageIcon". I could pull the name into a shared constant, but the tests deliberately use readable literal paths, and so do the assertions such as Assert.False(Shown("GarageIcon")). Keeping literals matches the existing style. I also won't change any test logic. The restore test still sets RestoreInApp active and clicks it. The bundle test still waits for Bundles to show. The menu-stack test still checks that the group is hidden while SelectMode is open and comes back after OnEscape.

I still need to look for any other runtime code or scene data that looks the group up by its old name, since a missed string fails silently. The existing tests are the right check here. If they pass with the new paths, the Photo test in particular proves the scenery add-on found the renamed object, and the shop tests prove the shop buttons sit under it.